Our game objects and scenes expose their update and render trees under inconsistent names (Handles, Updaters and others), so shared code cannot reach them through the common interfaces. The resolution dialog's OK button should also apply the chosen "WxH" size and close.

Each class here names its trees differently: Handles for the ActorNode, and Updaters or m_RenderTable for the SceneNode. Other code that only holds an IGameObject or IScene cannot get at them. The interfaces are gaining a common Components and Root member. Here I want to implement them explicitly: IGameObject.Components returns Handles and IScene.Root returns Updaters. I prefer this to renaming the public properties because existing callers of Handles and Updaters keep working. The other classes follow the same pattern. A test should check that the interface members return the same node instances as the class's own properties.

For the dialog, button1_Click reads comboBox1.SelectedItem, splits it on 'x', parses width and height, and closes. This relies on every item having the "WxH" form. If nothing is selected, SelectedItem is null and the cast passes it through but Split fails, so I should check that the combo box always starts with an item selected. I also need to check whether button1 gets a DialogResult in the designer, as button2 does with Cancel.